The first-generation services keep a checksum next to their cached data, but the shared business-layer service cache has no notion of it. It only writes and deletes the data blob. Callers cannot store a checksum with the data or read it back. They cannot tell whether cached data is missing or marked stale, and cannot force a refresh without throwing the data away. Deleting a service's cache should remove its checksum too. This matters because these services are moving into the business layer and still rely on checksum-based freshness checks.

Today the class writes data through `InsertAsync(descriptor, data)`, keeps the last result in the `_lastData` memory slot keyed by descriptor, and `DeleteAsync` removes only `descriptor.DataBlobName`. Nothing tracks a checksum, so the first-generation services have nowhere to put theirs. First I need a second cache key on `ServiceDescriptor`. A `CrcBlobName` built like `DataBlobName` but ending in "CRC" keeps the two blobs side by side.

I could wrap the data and its CRC in one envelope. I would rather store the checksum as its own small `CRCInfo` blob. That leaves the data blob format untouched for second-generation services, and the checksum can be read or rewritten without loading the data. The overload that takes a CRC writes data first and CRC second. If the data write throws, the stored CRC stays as it was and never claims the new data. `InsertCRCWithoutDataAsync` covers callers that only need to refresh the checksum and timestamp. The `Invalidated` flag exists for compatibility, but I mark it `[Obsolete]` to steer people toward deleting stale data instead. That needs `using System`. Probably the property's own uses in this class will raise obsolete warnings, which is acceptable for now.

Several edge cases need care. `GetCRCInfoAsync` returns an empty `CRCInfo` when nothing is stored, so a missing CRC and a zero CRC look the same to callers. `IsInvalidated`, by contrast, treats a missing CRC as invalidated, so absent cache forces a reload. `ResetAsync` zeroes the CRC, drops `_lastData` only when its key matches the descriptor, and keeps the data blob. When no CRC exists it does nothing at all, including leaving the memory slot alone. `DeleteAsync` must now remove the CRC blob before the data blob. Alongside this, a number of model and view files switch their `using Bill.Data` to `Bill.Business.Resources`, and one also moves to `Bill.Business.Models.Marche`. Other moved code probably still needs a look for the same references.

Tests should pin down several behaviours:
- Inserting with a CRC and timestamp reads back the same values with `Invalidated` false.
- A data write that throws leaves the previous CRC in place.
- `DeleteAsync` removes both blobs.
- `ResetAsync` yields CRC 0, keeps the data and clears the matching memory slot.
- With no stored CRC, `GetCRCInfoAsync` gives Crc 0 while `IsInvalidated` returns true.